Some callers refer to the "press a key" program through a general key-press interface (forms calling Run(PAR_napis)) rather than through IiNacisnij_klawisz. The iNacisnij_klawisz class does not satisfy that interface, so those callers cannot be given this program. It should be usable there too, so that every place that presses a key shares the same implementation.

Today iNacisnij_klawisz implements only EMat.AllPrograms.IiNacisnij_klawisz. Its Run(string) stores the argument in P_Co_nacisnac_, which the header comment says ends up in the key buffer. Forms that hold an IKeyPressProgram and call Run(PAR_napis) need an object of that interface type. This class already has the matching Run, so the gap is only the declaration. The interface probably also asks for TaskInitialize and TaskFinalize, which this class lacks. I'll check that against the interface definition.

I'm adding IKeyPressProgram to the class's interface list and giving it empty virtual TaskInitialize and TaskFinalize. There is nothing to set up or tear down for a single key press. Making them virtual keeps subclasses able to override them. The alternative is a separate adapter class wrapping iNacisnij_klawisz. That adds a type and a Provide path for no gain, since the signatures already line up. Callers that construct IKeyPressProgram still need a look to make sure they can receive this class, for example through Provide. A test should cast an instance to IKeyPressProgram, call Run with a string, and check P_Co_nacisnac_. It should also confirm that calling the two lifecycle methods does not throw.